On Mono, the staff definition card stops taking keystrokes in two situations. In the first, a user is editing a date cell in the work-table grid, then clicks the surname box. In the second, Ctrl+S refuses to save and shows its message box, and the user then clicks the name box. In both cases the box looks clicked, but nothing typed reaches it. Windows does not have this problem. A box clicked after either situation should take the keys typed, as on Windows. A regression test should hold this in place.

On Mono, the form keeps track of its focus window through the window that holds it. When the grid is left while a cell editor is open, for example by clicking a text box, the edit ends and Mono disposes the editor that had focus. When a message box closes, the focus window goes with it. In both cases the form stays active but no longer holds the focus. Mono then gives focus to a clicked box only while the form holds focus, so typed keys go nowhere. On Windows, the form's active control simply gets focus back.

My fix is a shared helper on BaseForm, OdagiGeriVer. It moves to the active MDI child if there is one. It then walks the ActiveControl chain down to the innermost control and focuses that control, but only if the form does not already contain focus. I call it from two places. The first is the grid's OnLeave, deferred with BeginInvoke so it runs after the click has finished and the editor is gone. It only runs on Mono and only when the form has lost focus. The second is the message-box wrapper on Mono, which captures Form.ActiveForm, or the open form that contains focus, before the box is shown. I prefer this to changing each form, because both causes sit in shared controls. The ContainsFocus guard keeps the helper from taking focus away from anything that actually still holds it.

The test pins down both paths on the staff card. First it types a date into the new row's GirisTarihi cell, clicks zTextBox2 and types into it, expecting "veli". Then it invokes ProcessCmdKey with Ctrl+S and asserts that the refusal message was shown and closed. Finally it clicks zTextBox1 and types, expecting "ali". To reach Mono's real click path, I need a Tikla helper that sends WM_LBUTTONDOWN and WM_LBUTTONUP through WndProc and then runs DoEvents, so the deferred focus call executes.